Five web controls each copy the same block in AddAttributesToRender. It puts the control's root CSS class ahead of the user's CssClass, renders, and then restores CssClass. Any fix to this logic has to be made five times and could drift. The logic should live in one shared place, and every control should behave exactly as it does today.

Each of these controls overrides AddAttributesToRender and does the same thing. It saves CssClass and sets it to the root class alone, or to the root class, a space and the user's class when CssClass is not empty. It calls base.AddAttributesToRender, then puts the saved value back. Only the source of the root class differs. It can be CurrentAutoFormat.ControlRootCssClass, a choice based on UseAutoFormat, or a plain ControlRootCSSClass. I'll put a protected overload in the common base class that takes the writer and the root class string, so each override passes its own root. A virtual hook returning the root class is another option. It is worse here because GroupBar and ToolBar also touch Width or Style around the call, and an explicit call keeps that ordering in their hands.

Order matters. ToolBar has to set Style["position"] before the helper runs. GroupBar sets Width first and restores it only after the call. Menu adds its dir attribute afterwards. Tests should pin the class string both with and without a user CssClass, and should check that CssClass holds its original value after rendering.